Hub notifications sent to the web site throw whenever the hub connection is not up. Because of that, the device job that triggered them fails part way, for example a device update or error recording. These notifications are only informational. When the site is unreachable, the job should carry on and the failure should just be logged.

Today each hub client method, such as DeviceUpdateComplete, CompleteAllDeviceUpdateRequest and ErrorOccured here, calls Proxy.Invoke directly. While the SignalR connection is not up, the proxy throws, and the exception goes back into whatever service job raised the notification. A missing web site then stops the work on device.db, event.db or the pipes. One option is a try/catch around every call site, but the same pattern exists in the other hub classes too. So I'm putting a single protected Invoke on the shared base class. It catches the exception, logs it through DebugLog.Output with the hub type and method name, and then returns. It also takes the method name via CallerMemberName, so CompleteAllDeviceUpdateRequest can drop its argument. The comment there notes that its name is what gets sent.

Every call site in the hub classes switches to the new Invoke. The payloads stay as they are: the MAC string here, the raw bytes for DeviceFound, and decimal strings for the event ids of UpdateErrorStatus and AddErrorItem. Invoke is fire-and-forget and the returned task isn't observed, so a fault that only shows up asynchronously isn't caught here. That probably still needs a look. A test should run the service with no site listening and check that device jobs still produce their pipe requests and database rows. A shared service fixture lets several test classes run against one instance.